Outgoing packets are built with bare numeric command ids such as 158 for chat in GMUtils, and likewise in many other client files. Nobody can tell which server command a number means, and typos or renumbering go unnoticed. The ids should be readable and tied to the command definitions.

In GMUtils, the chat send path fills a ChatMsgData, serializes it with DataHelper.ObjectToBytes, and passes the literal 158 as the command id to TCPOutPacket.MakeTCPOutPacket. Nothing in that line says 158 means chat. The same pattern runs through other senders: 1113 for buying medicine, 86 for init game, 85 for time sync, 15103 for bag access settings, and more. The TCPGameServerCmds enum already names these commands, so I can replace each literal with a cast of the matching member, here (int)TCPGameServerCmds.CMD_SPR_CHAT. I'm not adding per-call constants or a helper overload because the enum is already the single source of the ids.

The risk is mapping a literal to the wrong member. I need to confirm that CMD_SPR_CHAT really equals 158, and do the same check for every other call site I convert, so the bytes on the wire stay identical. A useful test would assert each enum member's numeric value, or compare the command id of the built packets before and after the conversion. Stale comments that quote the raw numbers, such as the "1113 is the command id" note, should probably be updated as well.